Screenshots taken with the capture key are named after the current frame's delta time. Two captures in frames of equal length get the same name, so the second silently overwrites the first. Each capture should produce its own file, and the interface test should prove that.

The capture script passes Time.deltaTime.ToString() + ".png" to Application.CaptureScreenshot. Frame times repeat all the time, especially with a fixed targetFrameRate, so names collide and earlier images are lost. The test mirrors this: it predicts the file name from a 0.02f frame time and only checks that one file exists, so it would never catch an overwrite. I'll name files from System.DateTime.Now formatted as "yyyyMMddHHmmssfff". That sorts chronologically and resolves to milliseconds. A counter would also avoid collisions, but it would restart at zero each session and could then overwrite files from an earlier run.

The test can no longer predict the name, so it should count *.png files in Application.persistentDataPath before and after. It creates that directory first so the count works on a fresh machine. It presses C, waits, presses C again, and expects exactly two new files. Captures within the same millisecond would still collide, so I put a short Thread.Sleep between the two presses. That way the test confirms that two captures stay separate.